The time attack tests use their own reset wrapper instead of the shared Play.Fresh. The wrapper also re-sets the best-time leaderboard id, which the tests claim Play.Restart leaves null. That extra step is believed unnecessary now. The tests should rely on the standard fresh-start reset like the rest of the suite, so a gap in that reset is not hidden behind a local workaround.

Right now TimeAttackTests has a private static Fresh() that calls Play.Fresh() and then assigns SocialWrapper.BOARD_BESTTIME = "YOUR_BESTTIME_LEADERBOARD_ID". Its comment says reflection does not run a class initializer twice, so Play.Restart leaves that id null. FlipRacesTenPlanetsAndTheMenuShowsTheBestTime and ASlowerRunKeepsTheBestTime both call this wrapper. My understanding is that this workaround is no longer needed. I still need to check why: either Play.Fresh or Play.Restart now restores SocialWrapper's static state, or the board id no longer depends on a re-run initializer. Keeping the wrapper would hard-code a placeholder string in the tests, and it would hide any regression in the harness's own reset.

So I'll delete the wrapper and call Play.Fresh() directly in both tests. Nothing else in this file should need to change. The two tests already cover what matters. After a fresh start, the best-time flow must still reach the leaderboard path and show the best time in the menu, and a slower run must keep the stored besttime of 3f. If either fails after this, the board id is not being restored by the harness, and that needs fixing at its source rather than papering over here.